Clients of the cp v1 flag enums can't use several names that the service accepts as aliases: "accessrequests" for pendingaccessrequests, "properties" for default, and "nocount" for noresults. Requests using those spellings can't be expressed. Each alias should be a value equal to its original.

These flag enums map onto the request keywords, including aliases. PendingAccessRequests is 0x00000010, one enum's Default is 0x00000001, and another enum's NoResults is 0x01. Other aliases already exist in the same file, such as the one documented as covering accessdeniedevents and otherevents. The missing ones are accessrequests, properties and nocount, so those spellings have no enum member. I'll add AccessRequests, Properties and NoCount, each marked [EnumMember] and given the same numeric value as the member it aliases. That way, OR-ing flags and testing with HasFlag behave the same whichever name a caller uses. I'm not adding a translation step elsewhere, because the enums already carry their aliases inline.

The edge case is duplicate values. Enum.ToString and name lookup by value return one of the duplicated names, and which one is not guaranteed. Any code that formats these flags back into keywords probably needs a look. Tests should check that each alias equals its original and that data-contract round-trips of the original names still work.